Some calls to PlayerProfile.Instance.UpdateProfile, and calls to other methods in the tutorial scenarios, leave arguments out and depend on default values. Every such call should pass its arguments explicitly, with exactly the values the defaults supplied, so each call site reads unambiguously and behaviour stays the same.

In this file there are two calls to UpdateProfile with no argument. One sits after a group of profile setters that pass false so nothing is saved one at a time, and this single call persists them all. The other comes after the three bike upgrade counters are bumped, and just before NotificationScheduler.RescheduleLocalNotification. Both calls depend on UpdateProfile's default parameter, which is probably an optional callback that defaults to null. I need to check the signature to confirm that null really is the default. Otherwise, writing it in would quietly change what happens after the save.

I'm writing the value out instead of keeping the default because the same is being done across the project. Other call sites now pass explicit values to SetupTutorialGlows, AnimateSoftCurrencyBy, SpeedUpTraining, GetNextPart, GetPart and UpgradeAction. Once the defaults are gone, the compiler should flag any remaining call sites, including ones in files I haven't opened yet. A test should check that the batched setters are still saved exactly once, and that the upgrade counters still persist before the notification is rescheduled.